The number entry in the converter breaks on machines whose culture uses a decimal comma. Under German settings, "1.5" typed into the simple or classic panel does not convert as one and a half, and a button result written back to the box may not read back. A leading decimal point such as ".5" or "-.5" is not treated as a number, and an out-of-range entry like "1e999" is not cleanly rejected. Input should always use '.', give the same conversions in every culture, and be covered by the form tests.

The parser behind the entry boxes checks the text against a pattern that only allows '.' as the decimal point, then hands it to Convert.ToDouble, which reads it in the current culture. Under de-DE, '.' is a group separator, so "1.5" probably reads as fifteen. The point fix-up only runs when the '.' index is greater than zero, so ".5" skips it. The minus fix-up also requires an index greater than zero, so a lone or leading minus is skipped. An entry past the range of a double probably throws or gives infinity, not a clean rejection.

The fix is to parse with Double.TryParse under the invariant culture and return NaN when it fails, which covers "1e999". The patterns already fix the syntax to '.', so the invariant culture matches them. The '.' and '-' checks move to index zero or above, with a guard so no "e" is inserted before a leading minus. When a unit button writes its result back into the box, it has to use the invariant culture too, or a comma value would fail to parse next time. The classic panel's result box is display only, so it can stay in the current culture. The same problem turns up in the saved custom conversions and in the custom conversion dialog's fixed "1.0" text. Each of those has its own tests.

In this test file I update the simple panel's edge cases: "." gives "0", "1e999" gives an empty box, and the old "-" case is dropped. Typing "-.5" must survive keystroke filtering. In the classic and form panels, "-.5" from mile to kilometre must give -0.804672, and "1e999" must clear the box. I wrap the culture checks in the shared InCulture helper so the thread culture is put back even if an assertion fails.

Under de-DE, clicking the mile-to-kilometre button on "1.5" must leave "2.414016" in the box, which proves both the invariant parse and the invariant write-back. In the classic panel I compare the result against 2.414016 formatted with "G" in the current culture, because that box follows the user's locale. Afterward I set the box back to "10" so the formula and SelectedUnits checks that follow still see their old state.